This module hooks its host-setting handler on the module host, so it probably misses changes to the plugin host's master settings that it is meant to follow. It should react to master settings changes, and it should stop listening to them once it closes.

Right now the module subscribes pluginHostSettingChangedHandler through moduleHost.hookSettingChanged during construction and unsubscribes it through moduleHost.unhookSettingChanged in module_Closing. The handler's name suggests it exists to follow host-level settings, and those are probably raised on masterSettings rather than on moduleHost. If so, the handler never fires for the changes it cares about. The fix is to point both the hook and the unhook at masterSettings. The other subscriptions, moduleSettings with localSettingChangedHandler and lorvedorTofApi with lorvedorTofApiSettingChangedHandler, stay as they are.

The hook and unhook must name the same source. If only the hook moves, the close path no longer detaches the handler from masterSettings. A closed module would then keep reacting to a longer-lived object, which the closing comment is there to prevent. A test should change a master setting and check that the handler runs. It should then close the module, change a master setting again, and check that the handler does not run.